The friend API helpers in FriendUtility (getting the friend list, searching users, and sending, approving, rejecting or cancelling friend requests) start their network work and return nothing. A caller that needs the result, for example to read the fetched friend list or to refresh the screen after approving a request, cannot wait for the request to finish. It has to poll or guess. Callers need to be able to wait on each of these calls from their own coroutines and continue only when the server has answered. Existing fire-and-forget callers must keep working unchanged.

Today each helper in FriendUtility builds its parameter dictionary with CreateParam, or in GetFriendsAPI resets getFriendsResult to an empty friends array. It then calls owner.StartCoroutine on a MenuDataModel.Instance query and returns void. The handle Unity gives back from StartCoroutine is dropped. GetFriendsAPI and SearchUserAPI store their response in the static fields getFriendsResult and searchUserResult through a callback. The request, approve, reject and cancel helpers pass no callback at all.

So a caller has no way to know when the data is ready. Anyone reading getFriendsResult right after calling GetFriendsAPI sees the placeholder empty array, not the server's answer. The same holds for searchUserResult. For the mutating calls there is no signal at all, so a menu cannot reliably re-fetch the friend list after an approve or reject. The underlying coroutine already exists. It just isn't exposed.

The smallest fix is to return the Coroutine from StartCoroutine in all six helpers. A caller inside its own IEnumerator can then write yield return FriendUtility.ApproveFriendAPI(this, id) and resume after the query completes, then read the static result fields. I considered two alternatives. One is adding completion callbacks to each helper. The other is returning the raw IEnumerator so callers start it themselves. Callbacks would change every signature and duplicate what MenuDataModel already does internally. Returning the enumerator would silently break every current caller, because nothing would run unless they started it. Returning Coroutine keeps the work starting immediately on the owner, exactly as now. Existing statements that ignore the return value still compile and behave the same, since C# allows discarding a return value.

A few edge cases matter. The coroutine still runs on owner, so if that MonoBehaviour's GameObject is deactivated or destroyed mid-request the coroutine stops. A caller waiting on the returned handle from another object would then wait forever. The handle only helps when the caller waits on the same owner or owns the lifetime. GetFriendsAPI and SearchUserAPI still reset their static results before the request, so two overlapping calls can still race on the shared field. I'm not changing that here. Callers should avoid overlapping calls rather than rely on the handle to sort it out. It also still needs a look how MenuDataModel.Query handles errors. If it invokes the callback only on success, a waiting caller resumes with the placeholder result, and it should check for that.

Callers elsewhere probably want to adopt the new return value where they currently work around the lack of it, such as places that read getFriendsResult too early. That can happen gradually because the change is source-compatible. I'm not touching other utilities in this pass. The NextScene call sites losing isSave belong to a separate adjustment.

A test should pin down four things. Each helper returns a non-null Coroutine when called on an active MonoBehaviour. Yielding on GetFriendsAPI's return leaves getFriendsResult holding the response rather than the empty placeholder, and the same holds for SearchUserAPI with searchUserResult. Calling a helper without using its return still issues the request, which keeps existing behavior intact.